The IRP service layer files carry many `using` directives that point at namespaces no longer used, or that do not resolve in the Standard projects. This produces build errors and warnings and makes real dependencies hard to see. The directives should be trimmed to what each file actually needs, so the layer compiles cleanly.

This command service file opens with a block of `using` directives, and several of them look stale: `Unity.Abstractions`, the ServiceInitiation exception and service namespaces, `IRPServiceLayer.Standard.Service.INotice` and `ISearch`, `Utility.Standard.Dao.Impl`, and `Utility.Standard.Objects`. The code in the namespace `IRPServiceLayer.Standard.Service.Impl.CommandService` probably no longer references any type from them, and some of them may not exist in the Standard assemblies at all, so they would break the build. I'm dropping only those and keeping the rest, such as `ICommand`, the Dto, Vo and Util namespaces, and `System.Linq`.

The same cleanup runs across sibling files. In some of them, a type has to be fully qualified under the namespace that actually holds it (the `IEbcdic2Ascii.ParsedField` case, which now points at `ICommand` instead of `IQuery`), or a plain `using` of the `Constants` class has to become a `using static`, so I need to check each file for type collisions. I'm deliberately not adding a global suppression. The test is simply that the solution compiles with no unresolved-namespace errors and that behaviour stays unchanged.